A list whose items omit their closing `</li>` tags is parsed wrongly. The next `<li>` is handled while the previous item is still open, so runs of three or more items can fail or come out nested or in the wrong order. Each `<li>` should become the next sibling, in document order.

Today, when the content loop for an open element reaches a child tag, it calls ParseElement right away and only then asks ShouldBeSibling whether the result belongs to the grandparent. So the second `<li>` is parsed fully, with its own content loop, before it is attached anywhere. If a third `<li>` follows, that loop adds the third item to the second item's parent. That parent is probably still unset, because AddChild has not run yet. Even if the parent is set, the third item would be attached before the second one. The decision has to happen before anything of the child is consumed.

So I read only the tag name and check it with ShouldBeSibling, which now takes a name instead of an Element. If the tag is a sibling, I push `<` plus the name back onto the reader and return, and the grandparent's loop sees a fresh tag. If it is not, I push just the name back and let ParseElement proceed as before. The reader probably needs to support this push-back, which I still need to check. Tests should cover three or more unclosed items in order, each keeping its own text, and a `<li>` inside a nested list inside an item staying nested.